The elmenia two-layer field is meant to choose its fixing hooks on the roof's rafters, using the rafter spacing that the roof drawing holds in AbstandDachkonstruktion_cm, as the other fields do. Today the longitudinal alignment value it can read is stored apart from that spacing and can disagree with it. Both should always report the same rafter spacing.

Today ausrichtung_laengs_mm in the drawing data is a plain auto-property with its own backing value. Nothing in this class ties it to AbstandDachkonstruktion_cm, so setting the rafter spacing to 60 cm can leave it at 0 or at some stale value. The elmenia two-layer field now passes AbstandDK_cm into selectiereBefestigungspunkte, and probably takes that value from this property. A mismatch would select hooks against the wrong spacing.

I make the property a view over AbstandDachkonstruktion_cm instead of copying the value at each place that sets it. The getter returns the spacing times 10. The setter stores value / 10 as a Decimal, so existing writers still work and there is one source of truth. A non-whole mm value becomes a fractional cm value. I still need to check that serialization does not restore the two values in an order that clobbers the spacing. The new test sets AbstandDachkonstruktion_cm to 60 with rafters at 20, 80 and 140 cm. It should pin down that hooks land where the base rails cross those rafters.